The Save File dialog in SequoiaComparator and the sibling comparator, summary, PMBus and feedback-loop forms crashes when the remembered file path has no backslash. It should still open, starting from whatever folder and file name the remembered path gives, and not throw.

Today the dialog setup takes recentlyLoadedExcel and cuts it at its last backslash. Substring(0, LastIndexOf("\")) becomes the InitialDirectory, and everything after that backslash becomes the FileName. The comment says the value must be a full path with a backslash. If the value is a bare file name, LastIndexOf returns -1, Substring(0, -1) throws, and the save fails before the dialog even shows. A path that uses forward slashes would hit the same problem. I'll use Path.GetDirectoryName and Path.GetFileName. They handle both separators and missing folders without throwing. With a bare name, GetDirectoryName probably returns an empty string, so the dialog falls back to its default folder.

The same hand-split code appears in the other dialogs too, some on recentlyLoadedExcel and some on recentlyLoadedRegMap. I'll fix all of them the same way and drop the comments that say a backslash is required. Where a file doesn't import System.IO, I'll qualify the call as IO.Path. Tests should cover three inputs. "C:\data\regs.csv" should give "C:\data" and "regs.csv". A bare "regs.csv" should not throw. An empty string should still skip the block.